The signal source misbehaves in some configurations. With no SignalReceived subscriber, the sample buffer grows without bound and the batch counter never resets. An IntervalTime above 1000 ms yields a batch size of zero, and an IntervalTime of 0 divides by zero. The source should keep only the latest batch when nobody listens, and it should still publish batches when the interval is over a second or zero.

Right now the background loop computes counterThreshold as 1000 / IntervalTime, cast to int. For an interval above 1000 ms that truncates to 0, and for an interval of 0 it throws. Inside the loop, counter is reset and dataList is trimmed to the newest counterThreshold samples only inside the `SignalReceived != null` branch. So with no subscriber nothing ever trims the list and the counter keeps climbing. I will clamp the interval to at least 1 before dividing and the threshold to at least 1 after. That gives one sample per batch for long intervals and treats 0 ms as 1 ms, which means a batch of 1000. I will also move the counter reset and the RemoveRange ahead of the subscriber check, so the buffer is bounded whether or not anyone listens. An alternative is to skip buffering entirely when there is no subscriber. But Datas should still reflect the latest batch, so trimming unconditionally is better. The module's IsStopRunTask flag is written from another thread, so I'll mark it volatile while I'm there.

The tests should pin down three cases. The first is no subscriber, 100 values at 50 ms: once BeginTime reaches 100 * 50, Datas is exactly 81 through 100. The second is an interval of 2000, which publishes a single value per batch. The third is an interval of 0, which publishes a batch of 1 through 1000.